After a step is added, moved or otherwise edited, the steps list is rebuilt and a step is selected, but that step's files are not loaded into the editors. The editors can show stale data for the selected step. They should always reflect the current selection.

The list-rebuilding method clears LstSteps and refills it from FmProfileSteps.FileLines, then sets SelectedIndex, usually to 0 as a fallback. The step handlers call this method while `working` is true. That flag makes LstSteps_SelectedIndexChanged skip loading the step's files, so the selection changes without the grids being refreshed. There is also `lastindex`, which the selection handler probably compares against the new index. It is not reset when the list is cleared, so if the handler did run, the same index might still be treated as unchanged.

I will reset `lastindex` to -1 right after clearing the items. At the end of the method, if `working` is set, I clear it, call the handler directly, and then restore it. I prefer this to removing the `working` guard, because the guard probably protects against re-entrant loads during the rebuild itself. When the list ends up empty, the handler has to cope with SelectedIndex being -1, and that path still needs a look. A test should check that after adding or moving a step, the grids show the files of the selected step.